Bullet patterns misfire on the last call of every volley: the call that ends a volley aims with an empty direction instead of the volley's angle. This affects the pinwheel and the other patterns. Every call of a volley, including the last, should fire its full set of shots. The next volley should still pick a fresh angle.

In `PinwheelPattern`'s fire method, the call that ends the volley resets `count`, clears `firing` and sets `target` to `Vector2.Zero`. All of this happens before the shots are fired. The ring is built by rotating `target`, so on that final call every `circle` vector is zero. Each shot then aims at `from.GetCenter()` itself, and the last call probably puts out nothing usable. The doc comment is also wrong. The volley ends on the call that pushes the count to its limit, so a volley is `maxCount - 1` calls, not `maxCount`.

I keep the reset and only move it to after the loop, guarded by `!firing`. The final call then fires with the real angle, and the next call still sees a zero target and picks a new one. The other patterns reset the target the same way, so each gets the same treatment. A test should drive each pattern until `Fire` returns true. It should check that the number of calls is `MaxCount - 1` and that every call, the last included, adds its full shot count. For the pinwheel with `Directions = 4`, that is four shots per call.